Code that goes through our dispatcher wrapper can queue work on the UI thread, but it cannot pick how urgent that work is or cancel it before it runs. Callers need both, so that low-priority UI updates can be scheduled and dropped when they are no longer wanted.

The wrapper holds a WPF Dispatcher in _dispatcher and offers InvokeAsync for an Action, InvokeAsync for a Func<T>, and a synchronous Invoke<T>. Each call forwards to the dispatcher with its default priority and no cancellation. The interface it implements has the same members, so any caller that needs a priority or a CancellationToken has to reach the raw Dispatcher, which defeats the abstraction. I am adding an InvokeAsync overload that takes an Action, a DispatcherPriority and a CancellationToken. It passes them straight to Dispatcher.InvokeAsync and returns the operation's Task, the same way the existing overloads return theirs.

The same overload has to go on the interface, which needs a System.Threading using there as well. Anything else that implements the interface, such as a test fake, probably needs updating too. A test should check that a token cancelled before the work starts means the action never runs and the returned task ends cancelled. It should also check that the requested priority reaches the dispatcher.